The event master service (listing events, inserting a new event, updating and deleting events) asks the database factory for its accessor by a different name than the one its SQL uses to qualify the EVENT_MASTER table. The SQL is built against the configured common database name, but the connection is requested by another key. When the service is hosted, its operations should reach the same common database that the queries name. Only then can event listing, duplicate detection on insert, and batch update and delete work end to end.

Five methods in the EventMaster service share one shape. Each builds SQL in a StringBuilder, then gets an IFINIQDBAccess from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.COMMON_DB). The statements that modify or look up rows qualify the table as PELRORIO_DBN.Instance().CommonDBName + "..EVENT_MASTER". The first method, the details query, selects EM.Event_Id, Event_Name and Event_Code with aliases. The other four are an existence check, an INSERT, an UPDATE and a DELETE, each with a small IDbDataParameter array.

The mismatch is in the accessor key. The table prefix comes from CommonDBName, but the connection is resolved through COMMON_DB. I still need to check how DBN is declared. It is probably an alias or instance that exposes CommonDBName, as PELRORIO_DBN.Instance() does. COMMON_DB is probably not a member that resolves, or it does not resolve to the same logical database. Either way, the service cannot connect where its SQL points. Whatever DBN is, the queries already trust CommonDBName.

The smallest consistent fix is to pass DBN.CommonDBName to GetAccessor in all five places, so the connection key and the table prefix come from the same source. I could instead rewrite every call to go through PELRORIO_DBN.Instance() directly. That would mix two spellings in one expression for no gain, since DBN is already the accessor argument's owner. I am leaving the SQL text, the parameter arrays and the surrounding try blocks alone. After the change I must confirm that the file compiles against DBN's actual members and that CommonDBName is a type GetAccessor accepts. Other services that call GetAccessor(DBN.COMMON_DB) probably have the same problem and need a look, but this change stays within this file.

Edge cases follow the operations. In InsertNewEvent, the existence lookup must run against the same accessor as the insert. Otherwise an existing name and code pair could be missed and a duplicate inserted, or the insert could land elsewhere. The insert computes the next id with Isnull(Max(EM.Event_Id), 0) + 1, so an empty table must still yield a valid id. For update and delete, each event in the incoming list produces its own statement, so the accessor has to work for repeated calls within one request.

A test should call the service through its host and cover every operation. GetEventMasterDetails should return a seeded row with its code and date, and issue ORDER BY EM.Event_Name ASC. InsertNewEvent should answer EXISTS for a seeded Maturity/MAT pair without issuing an INSERT. It should answer SUCCESS for a new pair, using the Max-plus-one id and passing the user as @Created_By. UpdateEvents and DeleteEvents should return true and send one statement per event, with @EventId, @EventName and @Event_Id bound per item.